Pasting clipboard data into an existing cell selection in the data table dialog puts values in the wrong cells. The selection's collection order follows the order in which cells were clicked, not their on-screen layout. Pasted rows and columns should land in the selected cells in their visual grid positions, top-to-bottom and left-to-right, whatever the selection order.

Right now the paste loop walks the clipboard rows and columns and takes `selectedCells[currentSelectionIndex]`, advancing the index after each value. `SelectedCells` is not ordered by grid position. It reflects how the user built the selection. So a selection made bottom-up, or by ctrl-clicking in any order, scatters the pasted values. Also, if the clipboard holds more values than there are selected cells, the index runs past the end of the list.

My fix is to build two sorted, distinct lists from the selection. One holds the row indices, taken from `Items.IndexOf` on each cell's item. The other holds the column `DisplayIndex` values. The clipboard element at (i, j) then goes to the selected cell at that row and display column. When the selection has no cell at that row and column intersection, `FirstOrDefault` returns a default cell info with a null `Column`, and I skip it rather than crash. Sorting each axis on its own is simpler than fully sorting the cells, and it handles rectangular selections cleanly. I still need to check that `selectedRows[i]` and `selectedColumns[j]` cannot go out of range when the clipboard is larger than the selection. That probably depends on the branch condition above. A test should select a block in reverse click order, paste, and check that every value ends up in its positional cell.